The event button and the endless leaderboard only show whatever already sits in the static game state: the event phase, its countdown and the leaderboard rows. Nothing loads the current event or the endless scores from the game server, so players see stale or empty data. The client should ask the server for the current event (its name, its phase and the time left in that phase) and for the endless leaderboard, best score first. The button should then count down from the server's time, and the board should show one row per returned score.

Today the tests fill the state by hand. They set TimeEvent.status and TimeEvent.seconds directly and fill GAMESTATE.ENDLESS before stepping the host. That mirrors the production code, which probably only reads these fields and never fills them from the server. I want two request behaviours that follow the existing RequestBehaviour pattern. The event one copies nameEvent, phase and seconds into GAMESTATE.nameEvent, TimeEvent.status and TimeEvent.seconds. The leaderboard one replaces GAMESTATE.ENDLESS and then runs a callback so ControllerEndLess can fill its rows. I am keeping the existing static fields rather than changing how the button and board read their data, so their display code stays as it is.

Edge cases: on a non-zero status or a null response, the event fields keep their previous values. The leaderboard keeps its old list when the response or its top list is null, but it still calls the callback so the board draws what it has. The server reports seconds as a whole number and ordering is the server's job, best first. TimeEvent still has to count down locally between fetches. The fake test server needs an event name, start and end times and a list of endless scores. It should derive the phase and the seconds left, and it must sort the scores.

The tests change to drive the server instead of the statics. The event test sets an end time 93784.5 seconds away. The half second absorbs the time taken by the request, so the value truncates to 93784 and the button reads "1 days" and "02:03". It also checks that nameEvent is "ev2". After running 60 seconds it expects "02:02", which proves the local countdown. The leaderboard test adds Bob before Ann to check that the server sorts. Both tests must wait for the asynchronous response before asserting, instead of taking a single step.